Trace calls across the codebase use a mix of inconsistent level names such as Last, Basic, Detailed, Verbose, LOW, MEDIUM and HIGH. We want every trace call on one consistent scale (Low, Medium, High) so that verbosity filtering behaves predictably and the logs are easier to configure.

In this memory-monitoring code, both the "Memory is getting critical" message and the "Memory is now acceptable" message are written with ATraceLevel.Last. This is one of several older level names still scattered around the project, alongside Basic, Detailed, Verbose and the upper-case LOW/MEDIUM/HIGH. The level set is being consolidated to Low, Medium and High, and every call site has to move to one of those. So the memory-warning calls need a new level, and mapping Last to Low seems right. Both messages should change together so the "stop" and "resume" notices keep the same visibility.

Elsewhere the same mapping probably needs to be applied consistently: Basic to Medium, and Detailed and Verbose to Low. The enum itself and any remaining callers still need a look. Keeping the old names as aliases would avoid touching every file, but that would keep the inconsistency alive. A test should confirm that both memory messages still appear at the trace setting that enables Low, and that nothing still refers to a removed level name.